The clustering code in this file caps the per-row match threshold with a bare 255 literal, copied into two places: the cluster search and the merge routine. That makes the limit easy to change in one spot and forget in the other. Many conditions and expressions are also wrapped in doubled, redundant parentheses, which makes the scoring and clustering logic harder to read. I'd like the cap expressed through the file's shared limit and the extra parentheses dropped. Clustering and merge results must stay exactly as they are today.

Both clustering paths compute a per-probe threshold byte the same way. In the cluster search it is the probe's total length D times ClusterThreshold. In the merge path it is iLen times ClusterThreshold. Each then takes Math.Min against the literal 255 and casts the result to byte. The comment above the first one says it is the same rule as DupeSearch, scaled by the probe's total length and capped at 255. Having the cap written twice as a number is the real maintenance risk here. Everything else I'm touching is cosmetic: doubled parentheses around if conditions, around the ClusterEngine constructor argument, and around the msCluster average.

For the cap, I'd rather reuse a shared limit than add a fresh named constant next to each computation. maxOptions is the natural candidate. Before relying on it, I need to confirm that it is declared and in scope at both sites, and that its value is 255. The comment above the first site still says 255, and that only stays accurate if the value matches. I also need to check its type. Math.Min overload resolution depends on both arguments. If D, iLen or ClusterThreshold are floating point, a mismatched integral type is promoted and nothing changes. If they are all integral and maxOptions has a different width, the chosen overload could shift. A value above 255 would make the byte cast wrap instead of clamp, which would quietly change which rows cluster.

The rewritten cast needs one precedence check. Writing (byte)Math.Min(...) instead of (byte)(Math.Min(...)) still applies the cast to the whole call result, because a cast binds to the invocation expression that follows it. Dropping the inner parentheses around D * ClusterThreshold is likewise neutral, since it is already a single argument.

The other simplifications are purely syntactic. Each if condition of the form if ((x)) becomes if (x), with the same comparison operators and operands. That covers the weight branches (FI.Weight > 1 and FI.Weight < 0) in both scoring loops, the WTable.GetIDItem(i) != null checks, ListCalcDiffEx() >= Threshold, and mK > mcCluster. The same holds for the ClusterEngine constructor, which still receives TRowCount + TMergeRowCount. For msCluster, (bfd * 1.0) / (RowCount + 1) keeps the multiplication by 1.0 before the division, so the division is still floating point and the running average is unchanged. I'm deliberately leaving the comments alone, along with the Weight thresholds, the CompareNull handling and the LLHash ID path. None of them depend on the cap.

The edge cases are the boundaries of the clamp. When D or iLen is zero, the threshold is zero, and the code already guards the search body with D > 0 and iLen > 0. When the product is just below, at, or above 255, the result must be the product, 255, and 255 respectively, provided maxOptions is 255. Very long probe rows are the only place where the cap bites at all.

A test should pin down that both clustering entry points produce identical group assignments and identical mcCluster and msCluster statistics before and after this cleanup. The input should include at least one row long enough that D * ClusterThreshold exceeds 255, so the clamp is actually exercised, and a mix of short and empty rows. A direct check that the computed threshold byte equals 255 for an oversized probe would catch an unexpected value of maxOptions immediately.